When the runner enters a roof-ramp trigger a second time (for example, after the tile is pooled and reused), the climb is wrong. The heights are re-measured after roofEnd was already flattened, so the span loses its rise. A second overlapping climb also runs alongside the first. Re-entry should behave like the first entry.

On trigger entry, PhysicsTerrain takes maxDiff as roofEnd minus roofStart and records roofEnd's height as maxHeight. It then sets roofEnd's y to zero and starts Exec. The flattening sticks, so on any later entry maxDiff and maxHeight are read from the flattened point and the height difference is gone. I'll guard the measurement so it runs only while maxDiff is still Vector3.zero, which is its initial value before the first entry. Leaving roofEnd unflattened isn't an option, because Exec probably relies on the flattened position. One edge case is a ramp whose two points coincide. Unless both points lie at height zero, it would be measured again on the next entry, from the flattened roofEnd, and so lose its rise the same way.

The second problem is that each entry starts a new Exec without stopping the old one. To stop it I need StopCoroutine by name, which only works if the coroutine was started by name. So I'll switch to StartCoroutine("Exec", other). AscToRoof has the same code and needs the same fix. A test should enter the trigger twice. It should check that maxHeight and maxDiff keep their first values and that only one Exec is running.